Logins keep the password exactly as typed, and password recovery hands back that stored text. The stored value should no longer be the password itself. Login must still work with the right password and reject a wrong-case one. Recovery should give the user a new password that works.

Today `authentication` matches on email and compares `senha` directly in the query. Registration saves the typed password as is, and `getSenhaResposta` returns `l.senha` when the secret answer matches. The existing test even asserts that recovery yields "abc". I plan to store a salted PBKDF2 form as "salt:hash" in Base64. Because each record has its own salt, the query can no longer compare passwords. Instead I look the login up by email alone, rehash the given password with the stored salt, and compare the results. Recovery can't return the old password any more, so it makes a random one, saves its derived form and returns the plain new one.

The tests should pin this down. For login, the stored `senha` must differ from "abc", an upper-cased email must still authenticate, and "ABC" must still fail. For recovery, I need `Register` to return the id. The recovered password must not be "abc", and it must authenticate to that same id through a fresh service instance.